Report tests can only reach the report viewer that a screen opens modally by reading Mono's private `modal_dialogs` list through reflection, with a throwaway form kept open to notice the right moment. They need a plain way to get back the modal forms the dialog helper closed, so the viewer's grid can be read after it closes.

`Dialogos.Durante` runs an action and uses a 100 ms timer to close every modal form that appears. It records each form's `mensaje` field, or its type name, and sets `_Respuesta` before closing it. The caller gets only those strings back. So `InformesTests.Informe` has to catch `frmInformeReportViewer` another way. It reads Form's private static `modal_dialogs`, and it uses a witness form whose `EnabledChanged` fires while the viewer is still listed there. That depends on Mono internals and on a timing side effect.

The simplest fix is an optional `cerradas` list on `Durante`. I add each form to it just before closing it. Callers that don't pass the list, such as `AyudaTests`, keep working unchanged. Then `Informe` and `Columna` can move to the shared `Pantallas` helper, where `Informe` picks the single `frmInformeReportViewer` from the list. A test should check that the viewer's grid still gives the expected column values after the form has been closed.